The variable import routine no longer builds. It still uses the old names for the Modbus areas and data types (InputContacts, Coils, Inputs, HoldingRegisters, Bool), but the driver's enums now use different ones. The two import checks must work again with the current enums. Bit-only areas should accept only boolean variables, and register areas should still read a bit index for boolean variables.

The import parser checks two things. First, it rejects any data type other than boolean for the two bit areas. Second, for boolean variables in the two register areas, it parses column 5 as a bit number. Both checks use ProtocolArea members InputContacts, Coils, Inputs and HoldingRegisters, and the data type Bool. The driver code now uses InputCoil, OutputCoil, InputRegister and OutputRegister. The variables form compares against ProtocolDataType.TYPE_BOOLEAN and TYPE_BCD. So these references no longer resolve and need to be renamed. I map InputContacts to InputCoil, Coils to OutputCoil, Inputs to InputRegister, HoldingRegisters to OutputRegister, and Bool to TYPE_BOOLEAN.

I could compare against the integer constants coil and input in DriverCommon instead. But that module labels them as the area codes stored in Variabile.Tipo, and the driver's Select Case statements use the enum, so the enum keeps things consistent. The behaviour should not change. A test should confirm that a coil row with a non-boolean type is still rejected with the "not compatible" error. It should also confirm that a boolean holding-register row still has its bit column parsed, including a negative bit.